The delegate registration and unregistration code in CSynSysBottom is written in an awkward, verbose style that is hard to read and maintain. It should use idiomatic C# event-style delegate syntax while keeping exactly the same behaviour for subscribers to brief-change notifications.

RegisterBriefChgDel currently builds the invocation list by calling Delegate.Combine on m_pdgBrief and the incoming dlg, then casting the result back to OnSubBriefChg. UnRegisterBriefChgDel does the same with Delegate.Remove, guarded by a null check on m_pdgBrief. The compound assignment operators += and -= on a delegate-typed field compile down to exactly those Combine and Remove calls plus the cast, so I can replace both bodies with the compact form without changing semantics. Combining onto a null field still yields the new delegate, and removing the last handler still leaves the field null.

I keep the existing null guard in UnRegisterBriefChgDel as is. It is redundant, since removing from null is harmless, but dropping it is a separate decision. No callers need to change because the method signatures stay the same. A test should pin down three things: registering two handlers invokes both, unregistering one leaves only the other, and unregistering when nothing is registered does not throw.